Several test classes in the BOM test project each carry their own private reflection helpers for reading or seeding fields that only the data store normally fills, such as _id, _lockedBy, _passwordPolicy and _lastModifiedDate. The copies differ. Some search base classes and some do not. Some throw a named exception when a field is missing and some just fail with a null reference. The purchasing tests also make one raw reflection call inline. I want one consistent way for every test to get and set stored fields, so a misspelled or inherited field behaves the same everywhere.

In the purchasing tests, `Stored(o, field)` calls `GetField` with Instance and NonPublic on the object's runtime type only. It does not walk base classes, and if the name is wrong `GetValue` is called on null. `StoredZeroAssetIdReadsAsNull` skips the helper and calls `typeof(AssetTagLink).GetField("_assetId", ...)` directly to set the field. The other test classes each have their own version. HelpDeskTests walks base types with DeclaredOnly and throws `ArgumentException`. AdministrationTests has a `Field` and a `Stored<T>` that do the same. CoreTests also includes Public fields and throws `MissingFieldException`. So the same idea lives in four places with three sets of rules.

I am replacing all of them with one shared `Store` helper that has `Get`, `Set` and `Field`. `Set` returns the target typed as T, which keeps call sites like `User user = Store.Set(new User(), "_passwordPolicy", stored)` and `departments.Add(Store.Set(...))` working. `Get` returns object, so the purchasing asserts compare against strings and cast to DateTime for `_lastModifiedDate` as they do now. `Field` returns the FieldInfo for the AdministrationTests checks. Lookup must walk base types, or else `_id` and similar fields declared on a base class are not found. Walking base types also finds everything the purchasing helper finds today, so those tests should read the same values. A missing field should throw an exception that names the field. Whether it also matches public fields, as CoreTests does, is worth a check, though every name used here is an underscore-prefixed private field.

After this, each test file drops `using System.Reflection` and its local helpers, and its calls move over to the shared helper. I still need to check the test files I have not opened for their own copies of such helpers.

A test on the helper itself should pin down three things. `Get` and `Set` reach a private field declared on a base class. `Set` returns the same instance. A misspelled name raises an error that names the field. The existing purchasing asserts on `_billingInformationBillTo`, `_shippingInformationShipTo`, `_vendorInformationAddress3`, `_assetId` and `_lastModifiedDate` should pass unchanged.